The NanoSpy WriteFlashMemory command does not round-trip. A command built from parameters leaves the data bytes out of its serialized payload. Parsing raw bytes also misreads the frame, because it ignores the waiting-time field and the modem, relay and device serials. Both directions need to give a correct WriteFlashMemory payload so flash writes work.

The parsing constructor currently creates only Address, NbBytes and Bytes. It sizes Bytes as the incoming length minus 2, minus CommandType, Address and NbBytes, and registers only Address, NbBytes and Bytes. WaitingTime is never created or registered. When Read runs, the field offsets are off, and Bytes also absorbs the serial headers, so its length is wrong. The building constructor registers WaitingTime, Address and NbBytes but not Bytes, so the payload it produces has no data at all.

My fix in the parsing path is to create WaitingTime as a BinByte and register it ahead of Address. I will also subtract the sizes of ModemSerial, RelaySerial, Serial and WaitingTime when computing the length of Bytes. In the building path I only need to add Bytes to the Register call. The field order then matches in both constructors: WaitingTime, Address, NbBytes, Bytes. I still need to check that the base class has the serial fields initialised before the parsing constructor body runs, because the size calculation reads them. A test should serialize a command with known values, parse the bytes back, and check that every field matches, including an empty data array.